Several test files for Narzedzia copy out the same long column list for the mocked INFORMATION_SCHEMA.COLUMNS reply. That list is ORDINAL_POSITION, COLUMN_NAME, DATA_TYPE and so on. The mocked XWersjaDb layout that has only the ModulDll column is also repeated word for word. If the real query gains or changes a column, every copy has to be found and edited by hand, and a missed copy breaks tests in ways that are hard to trace. The column definition and the common XWersjaDb setup should each exist once in the shared test harness.

Right now this test file and at least one other build their fake server replies by hand. The KPKOP column read and the XWersjaDb setup both pass the full literal "ORDINAL_POSITION int, COLUMN_NAME varchar, … IS_IDENTITY int" to s.Serwer.DodajOdpowiedz. The XWersjaDb reply also always carries the same single row, "1 | ModulDll | varchar | 10 | NULL | NULL | NULL | NO | 0". BazaWWersji in the other test class repeats exactly that pair. The duplication causes no failure today. But it is a schema contract between the code under test and the fake server, and it is scattered as free text.

I'll move the column list into the shared test harness as a public constant, SerwerTestowy.KolumnyDefinicjiPol. I'll also add a helper on it, XWersjaDbZModulDll, that registers the "TABLE_NAME = 'XWersjaDb'" reply with the ModulDll row. A constant alone would still leave the XWersjaDb row duplicated. A general "table with columns" builder seems premature while only this one layout repeats. The KPKOP test keeps its own rows and swaps only the header for the constant, because its rows differ per table. The replies that follow, such as "where ModulDll='PROC'", stay inline because they differ between tests: one uses "ModulDll varchar, Numer1 smallint" and the other uses KolumnyWersji.

The constant's text has to match the old literal character for character. The fake server probably parses this header to type the result columns, so any drift changes what the tests feed the code. Both call sites in the other file and here should switch together. It's worth grepping for any remaining copies of the literal in other tests. No new test is needed. The existing tests should still pass unchanged, and that shows the refactor kept behaviour the same.